In MailView, two things misbehave after normal use. First, after the first drag on the on-screen keyboard or either text box, every later inertia start on those elements is swallowed, even for plain taps. Only the inertia that follows a drag should be suppressed. Second, once the view unloads and loads again, pressing Enter on the virtual keyboard does nothing. Enter should keep working after reloads.

`_isManipulated` is set by a manipulation delta on the keyboard or either text box. The inertia-starting handler marks the event handled whenever the flag is true, but nothing ever clears it. So after the first drag, every later inertia start on those elements is swallowed, whether or not that gesture moved. The fix is to reset the flag to false at the end of the inertia-starting handler, after the Handled check, so each gesture is judged alone. I could clear it on manipulation starting instead. But resetting where it is consumed keeps the set/consume pair tight and matches the field's comment, which I'll update.

For Enter, OnUnloaded detaches ViewModelOnEnterPressed from VirtualKeyboard.ViewModel.EnterPressed. Nothing reattaches it on a later load, so after one unload/load cycle Enter is dead. I'll subscribe Loaded in the constructor and, in OnLoaded, unsubscribe and then resubscribe. That way, if the handler is also hooked up elsewhere during setup (which I still need to check), it never ends up attached twice. I'll guard against VirtualKeyboard being null. Tests should confirm three things: a tap after a drag keeps its inertia, a drag's inertia is still swallowed, and Enter fires exactly once after repeated unload/load cycles.